The POS printer service's receipt and slip capability getters (CapRecBitmap, CapRecBold, CapSlpPresent and the rest) read every value from one printer object held on the behavior class. They ignore the device that belongs to the caller's session. Other parts of the service reach the printer in several different ways. Each capability query should answer from the device tied to the calling ConsumerID, and should fail the same way everywhere when that device is not open. That keeps results correct per session and makes the service behave the same across all its members.

In this file, each getter such as GetCapRecBitmap or GetCapSlpDwide follows the same steps. It resolves a SessionContext from ConsumerID inside the try. It then calls sessionContext.DeviceThread.ExecuteOnWorkerThread and, inside the delegate, reads a property off the `_posPrinter` field. The session decides which worker thread runs the read, but not which printer is read. The field is one value on the behavior instance, so every session gets answers from whatever `_posPrinter` happens to hold. The doc comment on GetCapSlpPresent even says the slip getters ask about "the same _posPrinter".

The other behavior files each reach the device their own way. One uses sessionContext.ConsumerObject. Another casts ServiceObjectForSession to PosPrinter without a check, so a wrong object type ends in an InvalidCastException. A third goes through DeviceHolder.PosPrinter. I want one route for all of them. The session already carries its Device, and GetSessionContext now hands back an ISessionContext, so each local becomes ISessionContext. Each getter then reads from ConcretizationDevice(sessionContext.Device), the same helper the other files switch to. It returns the session's PosPrinter, and a session whose device is not open fails there as Closed. I prefer that to keeping `_posPrinter` and guarding it for null, because a guarded shared field would still read the wrong device for a second session. I also prefer it to copying the unchecked ServiceObjectForSession cast, which turns a closed or mismatched device into a general error instead of a POS error.

The class declaration currently lists the contract as a bare POSPrinter next to ServiceProviderBehavior and IDisposable. I will write it out in full as UnifiedPOS.POSPrinter.V1_3.POSPrinter. That way the implemented interface is clear on its face and cannot resolve to some other POSPrinter type visible in this namespace. The reference to `_posPrinter` in the slip doc comment should change to "session device" so the comment stays accurate.

Some things stay as they are. The lookup stays inside the try, so a bad ConsumerID is still handled by the same catch blocks as a device error. ExecuteOnWorkerThread still has to block until the delegate finishes, or the starting false or 0 would be returned. The Int32 getters for CapRecCartridgeSensor, CapRecColor and CapRecMarkFeed still cast the raw enum value, bit combinations included, with no mapping. The one real behavior change is that the device is now looked up per call, inside the delegate. If a session's device closes between two capability reads, the second read fails as Closed instead of returning a stale value from the field.

Other places need work too. Every remaining getter in this file past CapSlpDwide needs the same treatment. So does any other member that still uses `_posPrinter`, ConsumerObject, ServiceObjectForSession or DeviceHolder. Once nothing reads `_posPrinter`, it probably should be removed, but I need to check whether open, close or dispose still assign it. Anything else that names SessionContext as the concrete type also needs a look.

Tests should open two sessions against two devices with different capabilities, for example one with a slip station and one without. The tests should then check that GetCapSlpPresent and a couple of receipt getters return each device's own values. One test should call a getter on a session whose device is not open and expect a Closed fault, not an InvalidCastException or a null dereference. Another should pass an unknown ConsumerID and confirm it is still logged and rethrown through the existing handlers. A last test should pin a combined bit value for CapRecCartridgeSensor and check that it passes through unchanged.